When a goods transfer's number is typed or scanned into the receipt box of the merchandise-receipt checking screen and Enter is pressed, the screen does not load that transfer. It does not replace the box with the receipt the transfer points to, so the receipt's lines never appear for checking. The screen also does not remember which transfer it is working on, so the posting cannot close it. Entering a transfer number should load that transfer, show its receipt and that receipt's lines for checking, and keep the transfer as the one the posting closes.

In the Enter handler of txtDocumRecibo, the text is first cleaned with clsUtilidades.LimpiarTextoLectorCodigoBarras. Then _InfoTraslado is loaded through _ObjTraslado.CargarInfoTrasladoMercaderia(-1, GIdEmpresa). The number the user typed is never passed in. The lookup always asks for id -1, so it cannot find the transfer the user meant. Everything inside the `if (_InfoTraslado != null)` block depends on that lookup: swapping the box text for _InfoTraslado.IdCompraVentaRecibo, setting _IdRecibo, and calling RecargaDataSet.

The second gap is _IdTraslado. The field the posting uses to close the transfer is never set in this path. Once the box is overwritten with the receipt id, the transfer number the user entered is gone from the screen. So I have to capture it before that overwrite, right after the checks that can return early and just before the text is replaced.

The fix is to pass long.Parse(txtDocumRecibo.Text) to CargarInfoTrasladoMercaderia, and to set _IdTraslado from the same parse in that spot. I could take the id from the loaded _InfoTraslado instead. But parsing the cleaned text keeps the stored id the same as what was looked up, and it reads plainly next to the lookup. Either would give the same value for a transfer that was found. Reusing the box text is right because at that point it still holds the transfer number, not the receipt number.

Edge cases: long.Parse throws on text that is not a number. I still need to check whether the handler is wrapped in a try/catch, or whether input is validated before this point. A scanner can leave stray characters, which is why the cleaning call runs first. If the number matches no transfer, _InfoTraslado comes back null, the block is skipped and _IdTraslado stays unset. That is the behaviour I want, because there is nothing to close. The early-return checks inside the block, whose conditions I should reread, also run before _IdTraslado is assigned. So a rejected transfer is never recorded as the one to close.

Nothing else in the form should need to change for this. I should still look at where _IdTraslado is read during posting, to confirm it expects the transfer id and not the receipt id.

The test should drive the real form end to end. It inserts a pending purchase receipt with two lines, then a received transfer in Chequeo state pointing at that receipt. It opens frmChequeoReciboMercaderia under the PRODPINA menu with the company configuration loaded. It types the transfer id into txtDocumRecibo and invokes txtDocumRecibo_KeyUp with Enter. It then checks four things: no messages were raised, the box now shows the receipt id, dgDatosArticulosPedido has two rows, and _IdTraslado equals the transfer's id. The form loads empty.png from the application startup path, so the test copies it there if it is missing. It stubs the form's dialog, and it deletes the transfer in a finally block so a failure does not leave the transfer behind.